The new FrontPlusDlg dialog needs a button that leads back to FrontDlg, and that button needs an image from the front dialogs' resources. No such image exists yet, so the dialog cannot show its back button. Provide a 30×30 image for it alongside the other front-dialog images.

The resource class in SolriNia.Properties serves the front dialogs' images: the lock states schloß02 and is_differ at 16×16 and the dialog icon norsadex at 32×32. The art itself is not in the project, so each property returns a fresh blank Bitmap of the right size. FrontPlusDlg, which I am building out with join types, receptors and panel maps, needs an image for its button back to FrontDlg. I'll add a property front__to_front returning a blank 30×30 Bitmap, following the existing pattern. I'm not adding a real image file, since none of the others have one.

I'll also extend the header comment to list the back button next to the lock states and the icon. The double underscore in the name is unusual, but the dialog code will reference it by that exact name, so it has to match there. Each access returns a new Bitmap, so callers get their own instance, as with the other properties. A check only needs to confirm the property is 30 by 30.